The server login screen can freeze. When the user changes the server while the external sign-in providers for the previous server are still being added, the UI stops responding. Separately, a server address typed with leading or trailing spaces is not cleaned up before the login address is built, so a harmless typo can break the connection.

The screen should stay responsive however quickly the user switches servers. Only providers from the most recent lookup should appear in the authentication list. Addresses with stray whitespace should connect the same as clean ones.

Today the background lookup takes `_updateExternalProviderInfoLock`, checks its cancellation token, and then calls `OnGetExternalProviderInfoSuccess` while still holding the lock. That handler uses `_syncContext.Send` for each provider, so the worker waits on the UI thread with the lock held. A newer lookup cancels the old one from the UI thread, and that swap probably takes the same lock. When that happens, the UI thread waits for the lock and the worker waits for the UI thread, so neither can proceed. The lock was there so a superseded lookup could not add stale providers, but sending to the UI thread from inside it makes that protection a deadlock.

My plan is to keep the token check under the lock and call the handler after releasing it, passing the token in. Inside each `Send` callback, on the UI thread, I check `IsCancellationRequested` before calling `AuthenticationTypes.Add`. Because cancellation also happens on the UI thread, the check and any cancel cannot interleave, so a lookup superseded after the lock is released still adds nothing from that point on. Posting instead of sending would not deadlock either, but it would lose the ordering the existing comment relies on. Moving the lock into the UI callback would put a blocking lock on the UI thread, which I want to avoid.

One edge case remains: a lookup cancelled partway through its loop may already have added some items. Whether the newer lookup clears those when it swaps still needs a look. The address fix is small: I build the login address from `_selectedServerAddress.Trim()` rather than the `SelectedServerAddress` property, so whitespace cannot hide or distort the `://` scheme check. A test should start a lookup, start a second one while the first is adding providers, and check that the UI does not hang and only the second lookup's providers appear. Another test should check that an address padded with spaces resolves to the same URL as the clean address.